The jump path calculation in MiderelController still checks the jump type against the old enum member name, NormalJump. The JumpPathData jump-type enum is being renamed, so these checks must follow the new name. Otherwise the code stops compiling, or the standard jump path and the exact floor-intersect step quietly stop being taken.

In MiderelController's path computation, two branches depend on lJumpType being the normal jump. The first runs the loop that steps the arc while lY stays at or above 0.0f and tracks lMaxY. The second, when lCalcExactFloorIntersect is set, interpolates between the previous point's y and lY to find where the arc meets the floor. Both branches compare against JumpPathData.eJumpType.NormalJump. Since the enum member is becoming Standard, both comparisons need to name Standard. The logic inside the branches stays as it is.

The cleanest fix is a straight rename at each reference. Keeping an alias or casting to an integer would hide the rename and risk mismatches. I still need to search the rest of the project for other uses of NormalJump, including any serialized values or inspector data that might hold the enum by name or index. A test should check that a Standard jump still produces the same point list and the same exact floor crossing as before.